Several scheduling-view bugs show up together. The contact resource chosen for an item sometimes belongs to a different item. Items can end up clipped to the wrong time when no visible end time is set. Recurrence exceptions that are already laid out are not handled as themselves. Items that are already laid out get left out of lane ordering. Layout should reflect each item's own data.

Four separate faults share one theme: the wrong variable is used, or an unset value is treated as real. In the resource lookup, ScheduleHelpers.ToTypedList is given a broader `resources` collection, not the current item's own Resources. So the first typed contact it picks can belong to some other item. In the end-time adjustment, `endTime > visibleEnd` is checked even when visibleEnd has zero ticks. That probably means "no limit", and it would push the end back to the start of its day. I guard on visibleEnd.Ticks being nonzero, which keeps the meaning of TimeSpan.Zero as "unset".

In the laid-out collection loop over item.Recurrence.Exceptions, the code tests exception.Item.ViewData but then adds the parent `item`. This can add the master several times and drops the exception occurrences. It should add exception.Item. After that, `laidOut` is built but never fed into `candidates` before the ItemListLaneComparer sort, so those items never get a lane. I append them with AddRange. It is worth checking whether they can already be in candidates, because duplicates would take up extra lanes.

Tests should pin down four things:
- an item's contact resource resolved from its own list
- a zero visibleEnd leaving the end untouched
- exceptions appearing once each
- laid-out items keeping their lanes